Sample sheet generation and parsing in the sample data object have two problems. When a workflow has both the Genome and OptionalGenome settings, the genome column can end up twice in the field order, so it shows up twice in generated sheets. When an existing sample sheet is read back in, the index ID fields do not get the correct index names. Genome should appear only once. Index 1 and index 2 IDs should come back from the sheet's index sequence columns, so loading a sheet restores the indexes that were saved.

When the field order is built today, GENOME is added if the workflow has a "Genome" setting and no "NexteraManifest". After that, if "OptionalGenome" is present, GENOME is added again with no check. The existing comment already admits this can leave it in the order twice. For the duplicate, the simplest fix is to guard the second add with a Contains check on _fieldOrder. The "Required = false" marking must still happen in either case. I'm keeping the existing condition structure as it is, because Nextera sheets add Genome later, after the manifest. It still needs a look whether that later Nextera path can also add GENOME twice when OptionalGenome is set.

In Parse, each field is looked up by its own SampleSheetName. The I5_ID and I7_ID fields then pass that value to GetIndexForSequence. But the doc comment says index IDs are found from the sequence, and the ID column probably holds an index name, not a sequence. So the lookup fails or gives the wrong result. The fix is to read the sequence from the INDEX2 column for I5 and from the INDEX1 column for I7, passing true and false as before. The outer ContainsKey check still tests the ID field's own column. If a sheet has an ID column but no matching sequence column, the indexer would throw a KeyNotFoundException. That case is worth handling, or at least confirming that it can't happen.

Tests should do three things. First, build a sheet with both genome settings and check that GENOME appears in the order exactly once and is not required. Second, parse a sample dictionary that has both index sequence columns and check that the I7/I5 ID fields resolve to the expected index names. Third, check that a dictionary missing a sequence column behaves in a defined way.